Several test classes each build their own throwaway employee and product by hand, with small differences in names, passwords, roles and delivery days. I want one shared way to create such test data so the tests stay consistent and setup code is not repeated in every class.

In this test, OwnPasswordChangeNeedsTheOldPassword builds a Zamestnanec by hand. It gets a unique login from Pomoc.Jmeno, an MD5 hash of "stare11", a name and RoleID 3, and it is stored with PridejZamestnance. The test then logs in again through ZamestnanecControl.Prihlaseni to get the object passed to CrmSystems. MainWindowTests has a near-identical Uzivatel helper. ReportTests has Obchodnik, which looks the employee up by login instead of logging in. ReportTests and ObchodniPripadTests each also carry a private NovyProdukt, and the two versions differ in signature and delivery days.

I am moving both into Pomoc as NovyZamestnanec(role, heslo) and NovyProdukt(cena). The employee helper returns the logged-in object from Prihlaseni, so this test passes it straight to CrmSystems. Because the password is a parameter, the test keeps "stare11", and the old-password check still works against it. Callers that only need an ID read ZamestnanecID from the result. The names change to Jan Novák, which looks harmless here, but any assertion on displayed names still needs a look. The doc comment on Pomoc should also list the employee and the product.